When a debug session starts with real-time watch enabled, the watch window shows the "sleeping" state. It should instead show that it is not initialized yet. When the real-time tick divider is applied, the window labels times as raw ticks, but it should use the normalized time unit that the rest of the real-time watch UI uses. Without both fixes, users see a misleading state and inconsistent time labels.

OnSessionStarted attaches the backend to Controller. It then sets VisualState to Sleeping whenever the backend exists and RealTimeWatchEnabled is true, and to Inactive otherwise. At that moment nothing has been received from the backend yet, so Sleeping wrongly suggests that a live watch has gone idle. WatchControlVisualState.NotInitialized describes the state correctly, so I use it in the enabled branch. The disabled and null-backend path stays Inactive. Whatever code later moves the state on to active or sleeping probably needs a look, to confirm it also moves on from NotInitialized and does not only check for Sleeping.

ApplyRealTimeDivider stores _TicksPerSecond and builds a single-element _NormalizedTimeUnit array around a TicksTimeUnit. The field name already says "normalized", so I switch to VisualGDB.Add_In.Tool_Windows.WPF.RealTimeWatch.NormalizedTimeUnit and give it the same TicksPerSecond. I write the name fully qualified, probably to avoid a clash with the field name. Raising TimeUnits and setting ScaleController.TimeUnit to the last entry stays the same. Tests should pin down two things. A session starting with watch enabled shows NotInitialized. After the divider is applied, the scale controller's unit is a NormalizedTimeUnit carrying the given ticks per second.